Every read or write of the application settings through M_iniParam has to cast it to Commun.Various.AppSettings.Profile.Profile first. This happens in the main form, the Disto3D options dialog, the ribbon toolbar, context menus and the project tree. The casts are noisy and repeated everywhere. If the object ever isn't that type, they fail at runtime. Settings calls should work directly on M_iniParam.

Right now, when the legend title is edited, the code reads section "Legendes", key "TitreZones", with the localized IDS_LEGENDE string as the default. It writes the new title back only when the text box is non-empty. Both calls go through an explicit cast to Commun.Various.AppSettings.Profile.Profile. The same cast wraps GetValue calls for Disto3D, Interface, General and Affichage across several other files. The cast is probably there because M_iniParam is declared with a broader type that doesn't expose the typed GetValue/SetValue overloads. The real fix is in the declaration, not at each call site. So I'll make M_iniParam the profile type, or otherwise make those overloads reachable from it, then drop every cast.

Behaviour must not change. The same sections, keys and defaults apply: 70 for "Port COM", 500 for "Attente COM", 8 for "TailleTexte", and 1 for "AppareilMesure". The existing clamping and the empty-title guard also stay. I still need to check which GetValue overload the int, double and string defaults bind to once the cast is gone, so nothing silently resolves differently. I also need to search for any remaining casts in files I haven't touched. A test should pin that the legend title round-trips through "Legendes"/"TitreZones" and that each default still comes back when a key is missing.